When a bin move is saved locally and read back later, for example when the pending list is shown or the warehousing menu submits the moves, the item id comes back empty. Stored adjustments should return the same item id that was saved, so submitted moves identify the right item.

The reader that builds Adjustments objects reads column 6 with `dr[6] as string`. The move screen is about to start filling in ItemId from `itemInv.NCItemInventoryID`. I expect SQLite to hand that value back as a boxed integer, probably because of the column's type affinity or because the value looks numeric. The `as string` cast then gives null without any error, so the id is lost without notice. Columns 4 and 7 use the same pattern, but I am only changing the one that now holds numeric-looking data.

`Convert.ToString(dr[6])` accepts a string, a long or an int and gives back text, so this is the smallest fix that leaves the constructor's signature alone. One edge case is that DBNull now becomes an empty string instead of null. I need to check whether any caller of the item id tells null apart from an empty string. The warehouse move test should save a move, load it with `Adjustments.GetAll()`, and check that the item id survives before the moves are submitted.